The document review activity form has no single routine that builds it the way the scan, verification and validation activity forms are built. Document review forms should be assembled consistently: capture control, activity variables view, and the take, complete and cancel actions.

The document review builder needs a routine that produces a complete activity form: a prepared cell, the capture control inside it, the control's variables view, and the actions that take, complete and cancel the activity. The sibling builders for scan, verification and validation are each getting one with the same shape, built on PrepareCaptureActivityForm, CreateActivityVariableCell and AddCaptureActivityControl. I follow that shape here. I create the control with CreateDocumentReviewControl and pass ThinClientActivityType.DocumentReviewActivity. The verification and validation versions also set CompleteActivityWithInvalidFields. I leave that out, because document review has no field validation to bypass.

It has to be private and fit into the existing builder. The call sites that should route through it still need a look. A test should build a document review form from a CaptureActivityNodeHelper and check three things: the control sits in the prepared cell, its VariablesView is the activity variable cell, and the activity type is DocumentReviewActivity.